On the admin correspondence page, the attachment upload takes a file of any type, so a file can end up in a web folder under an extension the server runs. Only documents and images should be accepted, with "Invalid File!!..." shown otherwise. After an update, the next add should require a file again. Editing a record whose course is no longer in the list should not crash.

Today the save handler passes FileUpload2.FileName straight to Add_Corespondance_Details or the update path, with no check on the extension. I want a rejection before either branch runs: pop "IconError" with "Invalid File!!..." and return. A shared helper in Function works for this and for the other upload pages. It allows an empty upload, because an update with no new file is legitimate, and it compares the lowercased extension against a list of document and image types. When the update branch finishes, it resets btn_save_sassion.Text to "Save", but rfvimage probably stays disabled from the edit handler, so the next add could go through without a file. Re-enabling rfvimage at that same point brings back add behaviour.

In the edit command, assigning ddlcourse.SelectedValue throws when the stored course is not among the items. Using SelectedIndex with IndexOf(FindByValue(...)) gives -1 instead, so the page still loads. A test should check that an .aspx attachment is rejected, that a .pdf is saved, and that an add after an update requires a file again.